The kitchen dashboard keeps refreshing orders every minute after the user navigates away from it. Each time the page is opened again, the order list reloads one more time per tick. It should refresh only while visible, and exactly once per tick.

Today `KitchenDashboard_Loaded` sets the interval, adds `timer_Tick` to `timer.Tick` and starts the timer. Nothing ever stops the timer, so it keeps calling `LoadAllOrderedReceipes` after the page is gone. A page can be loaded more than once, and each load adds another copy of the handler. After a few visits, every tick runs several reloads back to back.

I will hook `Unloaded` in the constructor to stop the timer. Loading the page again already restarts it. I could move the Tick subscription into the constructor as well. However, the Loaded handler deliberately sets up the interval, handler and Start together. So I remove the handler just before adding it. Removing a handler that was never attached does nothing, so the first load still works. The existing comment needs updating to explain this. A test should check two things: after unload and reload, one tick causes exactly one reload; and after unload, no reloads happen.